Two helper bugs need covering in the helper tests. First, `getFormatTimeMS` gives wrong output for times just under a whole second. A value such as 59.9996 should read "1:00.000".

Second, `GetObj` can return the wrong object. If a child of the searched object has the same name as that object, and that child has a like-named child of its own, the lookup may return the deeper one. It should return the real direct child.

For `getFormatTimeMS`, the milliseconds come from the fractional part, `(pTime - (int)pTime) * 1000`. With 59.9996 that is about 999.6. Once that rounds up to 1000, the output probably shows the wrong seconds or a four-digit millisecond field instead of rolling over to the next minute. The fix is to round `pTime` to three decimals before doing anything else. That way the minutes, seconds and milliseconds all come from the same rounded value. The test pins exactly this: 59.9996f must format as "1:00.000".

For `GetObj`, the search through the transforms compares `t.parent.name == pObj.name`. Any transform whose parent merely shares the searched object's name counts as a match, so a nested "box" under "box" with its own "item" fools it. I will compare `t.parent == pObj.transform` instead, which is identity rather than name.

The test builds the trap on purpose: "box" under home, a nested "box" inside it with an "item", and then a direct "item" under the outer box. The nested item is created first, so it probably comes first in search order. `Assert.Same` must show that `box.GetObj("item")` returns the direct child. To keep the setup short, I create the empty objects from the Prefab_Null prefab through a small local factory.